The shared helper class leaks resources and can hang. Shutting Windows down leaves the process token handle open. Reading the saved install configuration from the current user's registry never closes the key. The three methods that run a command through a child process redirect its error stream but never read it. A command that writes a lot to stderr can then stall, and the caller waits forever. Handles and keys should be released once used, and those commands should not hang because of error output. Everything else, including return values, should stay as it is.

The shutdown routine gets a token handle, htok, looks up the shutdown privilege, and calls AdjustTokenPrivileges. It then calls ExitWindowsEx and returns without releasing htok. ExitWindowsEx only starts the shutdown and our process keeps running afterwards, so the handle really does stay open. I'll declare CloseHandle from kernel32 in the same interop region as the other imports and call it on htok after ExitWindowsEx. I'm keeping the IntPtr rather than moving to a SafeHandle. Every other import here uses raw IntPtr and bool returns, and switching one would mean reworking the whole block for no real gain.

The registry reader opens the subkey under Registry.CurrentUser and only reads from it. The RegistryKey is never disposed, including when Enum.Parse or the Split(':')[1] index throws and the catch returns false. Wrapping the key in a using block closes it on every path. A null key is fine inside using. The null check, the SetupFile branch, the per-value ItemEntity building and the placement of result = true stay as they are. result is still set only when the key exists. The existing comment explains that items added before a failure stay in InstallConfig.ItemEntity. I'm not changing that; the goal here is only the handle.

The hang is the more serious problem. All three process-running methods start the process and write the command plus "exit" to StandardInput. The error stream is redirected but nobody reads it. Once the child fills the stderr pipe buffer, its next write blocks and it never reaches "exit". If the caller is reading standard output to the end or waiting for exit, which is probably what follows, both sides wait on each other. Reading both streams synchronously just moves the deadlock to whichever stream fills first. The standard fix is to read one stream asynchronously. I'll call BeginErrorReadLine right after Start in each method. That way stderr drains on a background thread from the start, and the stdout handling can stay exactly as it is.

There are two things to check. BeginErrorReadLine throws unless RedirectStandardError is true, so I need to confirm each of the three ProcessStartInfo setups sets it. Since the methods already suffer from this hang, they probably do. Also, with no ErrorDataReceived handler the error text is simply discarded. Nothing reads it today, so no caller loses anything. If a method does read StandardError later, mixing sync and async reads on the same stream throws, so I need to check for that before adding the call.

The same cleanup is going on in neighbouring files: using blocks around SQL connections, the unzip file stream, WMI objects and the ServiceController. The KillConn procedure also gets a sysname parameter and an explicit cast of the spid. Those belong to the same effort but don't touch this file's code.

For tests, the shutdown test records the interop calls in order. It should now expect the token handle to be closed last, after ExitWindowsEx, with the same handle value that AdjustTokenPrivileges received. For the registry reader, a test should check that a missing key still returns false and that a well-formed key still fills InstallConfig the same way. For the process helpers, a command that writes well beyond a pipe buffer to stderr should return instead of hanging, ideally with a timeout on the test itself.